After a level is left while a waiting car's horn is sounding, the horns never play again in later levels, even when cars wait at signals. Waiting-car honks should keep working for the whole session, however a level was exited.

In SoundManagerScript, a `Waiting` flag probably gates the honk, so a new horn does not start while one is in progress. The coroutine that clears it is likely the same one that plays the horn. `StartPlayingMusic`, `StopPlayingMusic` and the cross-fade method all call `StopAllCoroutines()`. If one of them runs mid-horn, as it probably does when the player leaves to the level listing, the coroutine dies before clearing `Waiting`. The flag stays true and blocks every later honk. I will reset `Waiting` to false right after each `StopAllCoroutines()`. The code that stops the horn coroutine is the only code that knows it never finished. Guarding the honk path with a timeout would only hide the stale flag.

The regression test starts level 1 with seed 11 and takes the fourth AudioSource under the sound manager as the horn. It waits up to 40 seconds for a one-shot, then loads "LevelListing" and waits for level index 11. It restarts level 1 without a fresh setup and asserts that the horn's one-shot count rises again within 40 seconds.